The update-download view model subscribes to the download-completed event with `SubscriptionLifetime.Static`. The UI code also uses `Singleton`, `Forever`, `Application` and `ApplicationWide` for what is the same bus-lived lifetime. These should be one consistent value so the code builds and reads clearly.

In `AppUpdateDownloadViewModel` the progress handler is subscribed with the default lifetime. The completion handler is subscribed with `SubscriptionLifetime.Static`, and its comment names that lifetime: the subscription lives as long as the bus, so a second view model would also react. Other UI files express the same idea with `Singleton`, `Forever`, `Application` and `ApplicationWide`. The bus's lifetime enum is probably being reduced to `Permanent` plus `Scoped`, so each of those older names has to move to `Permanent`. In this file I only switch the argument and update the comment word so it matches. The handler body, which sets `IsDownloaded` and calls `InvalidateAll`, stays as it is.

The other call sites change with it. The start-form dialog also renames its `lifetimeScope` argument to `scope`. I still need to confirm that no use of the old names remains anywhere. A test should check that a `Permanent` completion subscription still fires after repeated publishes, so the semantics are not lost in the rename.